The guild settings panel ignores the guild's saved recruitment settings. It always opens on the defaults instead: accept type 3 and level limit 20. A guild that recruits anyone from level 30 sees the wrong values. Re-saving from the panel can quietly overwrite the real settings.

In the manage view, curGuildType and curLevelLimit start at 0. SetText treats 0 as "none stored" and turns the type into 3 and the level into 20. When the panel fills from the verify-list item, it copies the stored notice into inpMenxun, but it never reads the recruitment fields. So the labels show the fallbacks. The fix is to set curGuildType from item.other.autoAcceptStudent and curLevelLimit from item.other.lvlLimit in the same spot, just before SetText. SetText then keeps applying its fallback only when the guild really has nothing stored. This also means a verify-list update resets any unsaved type or level choice, the same way it already does for the notice. The doc comments on both fields need updating to say this.

The test should fill the session with the guild's stored recruitment, type 1 from level 30, and wait for VerifyList. It should then open the panel and check two things: the level label reads "30" and the type label reads the Guild.AceeptType1 key.